On a build or device without the Google Play Games object, clicking a level on the menu map fails: the level pop-up errors out and then can't be closed. The pop-up should still open and close normally, with leaderboard features simply skipped.

The level pop-up script holds a googlePlay reference and calls ShowMiniBoard each time a level pop-up opens. ShowLeaderBoard calls ShowLevelLeaderBoard the same way. The challenge panel does a GameObject.Find("GooglePlayGames") in Awake and calls GetComponent on the result directly, so it fails outright when that object is missing. In the level pop-up, a null googlePlay throws partway through opening. That probably skips the CancelInvoke/Invoke of ProtectPopUp that follows, which leaves the pop-up stuck. I'd rather guard each use with a null check on googlePlay than add stub objects. Play Games being absent is a real situation, and a guard keeps the rest of the pop-up logic running. The challenge panel's Awake and its ShowMiniBoard call need the same guard.

The menu test should turn off the GooglePlayGames host object and reload "menu". Then it clicks Level_3's button, waits, clicks Close, and asserts that the PopUp animator reaches "idle_popup_level". The object must be turned back on in a finally block so later tests aren't affected.